The game result panel in the GameUI namespace has misspelled identifiers: "Claer" and "Celar" appear where "Clear" is meant. This affects the clear flag, the localized clear-reason string, and the typing coroutines. The misspellings make the code harder to search and read, and invite mistakes whenever someone writes "Clear" correctly. Coroutines are started and stopped by string name, so a mismatch between the spelling at the call and the spelling of the method would fail silently. The panel should use consistent "Clear" spelling throughout, and behave exactly as it does today.

Right now the panel keeps a boolean `isCelarGame`, set to true in the clear path and false in `ShowGameOver`, and a string `localizationGameClaerReason` filled in `InitLocalizedText` from `gameClearReason`. It runs a coroutine `typingGameClaer`, which yields to `typingMessage` and then to `typingGameClaerReason`. That second coroutine appends one character at a time to `gameClearReasonText`, waiting `typingInterval` of real time per character. `SkipButtonEvent` checks the flag, stops those coroutines by name, and writes the full localized strings straight into the texts. The logic is fine. The names are simply misspelled, which makes grepping for "Clear" miss them.

The real hazard is that `StartCoroutine` and `StopCoroutine` take string names here. The compiler does not check those strings against the method names. If I rename `typingGameClaer` but leave the string "typingGameClaer" in the start call, Unity silently fails to find the method and the clear sequence never runs. Likewise, a stale name in `SkipButtonEvent` would stop nothing, and typing would keep running after the skip writes the full text. So every string literal has to change together with the method it names: the start in the clear setup, the nested start inside `typingGameClear`, and both stop calls in the skip handler. Switching to `nameof` or to stored `Coroutine` handles would get compiler checking. But that changes how stopping works, and nested coroutines started by name would need separate handling, so I'll keep this a pure rename.

The field renames are private and compiler-checked, so a missed use shows up as a build error and is low risk. The private coroutine methods are only referenced through strings, which is why I'll search the file for "Claer" and "Celar" until nothing is left. Other files probably change alongside this one for the same spelling fix. I still need to check that nothing outside this class calls these coroutines by name, for example through `SendMessage` or an animation event. A serialized field would also matter, since renaming it drops Inspector data. But both fields are private and not marked serialized, so that doesn't apply here.

Edge cases: `typingMessage` and the game-over coroutines keep their current names, and the game-over branch of the skip handler is unaffected. Unity's string-based start and stop matches by exact method name, so I must spell the methods and the literals identically.

A test should show the full clear sequence still runs after the rename. The message types out, then the clear reason, and then the background sound stops and the buttons appear. Pressing skip during typing should stop both clear coroutines, leave `gameClearReasonText` equal to the full localized reason, and show no more characters afterwards. The game-over path should run the same way as before.